The company-directory test inserts its imported ticketmonth row under a fixed rowid of -7 and cleans up by that same rowid. A leftover row from an earlier or interrupted run, or another test touching that key, can make it fail or delete the wrong data. The test should set up and remove only its own row, so repeated runs stay reliable.

Today Companies_AreImportedAddedAndADuplicateIsRaised inserts into ticketmonth with rowid -7, a card id of "CD" plus a four-character key, and an imported company name. At the end it deletes "where rowid = -7". The cleanup is a plain statement after the asserts, so if an assert fails first, the row stays in the database. The next insert then reuses -7, which probably clashes with the leftover row. Deleting by that shared rowid could also remove a row some other test placed there.

I'll give the row a rowid picked at random between 700000 and 799998, away from hand-picked small values, and lengthen the card key to six characters. I'll keep the card in a local so the cleanup deletes by that id, the value this test owns, and not by rowid. A random rowid can still collide, but the chance is small, and a wrong delete is no longer possible because the delete is keyed on the unique card. The checks stay the same: the imported name appears once in GetCompanies, the added company appears with its tax code, and a case-changed duplicate name is rejected.